The matrix index reader uses terse abbreviations like col, ch, pl and tf for the values it reads from XML. The constructor takes plane before channel, so these short names make the argument order easy to get wrong. They should be spelled out so any mix-up is visible at a glance.

The reader pulls Row, Column, Channel, Plane and TimeFrame from the XML node, each defaulting to 0. It stores them in row, col, ch, pl and tf, then builds a ZenvetoMatrixIndex. The comment already warns that the constructor wants plane before channel, unlike the XML order. With two-letter names, a swapped ch and pl in the call is hard to spot in review. This is purely a readability fix, with no change in behavior.

I'll rename the locals to column, channel, plane and timeFrame and keep the call order row, column, plane, channel, timeFrame. Named arguments would make the order self-checking, but I don't want to assume the constructor's parameter names without looking. The Plane read omits the explicit <int> type argument, unlike the others. That probably still infers int from the default, and I leave it as it is. Nothing outside this method is affected. A test feeding distinct values for each element would pin down that channel and plane land in the right slots.